Looking up a branch/division's balance sheet group currently happens in two places with separate SQL, so the throwing variant can drift from the ordinary lookup. The throwing variant should give exactly the same answer as the ordinary lookup and differ only in throwing, naming the caller, when no group exists.

GetBalanceSheetGroupIDOrThrow builds its own query, MIN(BalanceSheetGroupID) from GLBalanceSheetGroupDetails filtered on BranchID and DivisionID. It reads that with GetSingleDBValueInt and throws an InformationalException when the result is IDNull. A GetBalanceSheetGroupID taking a ref message already exists, so the same rule lives in two places, and a change to one would silently split them. I'll have the throwing version call GetBalanceSheetGroupID with a throwaway message string. It keeps only the IDNull check and the exception naming sSource, branch and division. This matches the cleanup elsewhere, where branch loading now goes through the object's own Load.

I still need to check that GetBalanceSheetGroupID returns IDNull, not 0 or some other sentinel, when there is no group. I also need to check that it doesn't throw or log on its own. If it does, the guard here needs adjusting. I'm dropping the ref message deliberately; the exception text covers the caller. Tests should pin down two cases. A branch/division pair with a group should return the same ID as GetBalanceSheetGroupID. A pair with no group should throw a message containing sSource and both IDs.